Ghost spawning misbehaves after the spawner state changes. An inactive ghost spawner still starts spawning when the world signals that ghosts may spawn again. Killing a ghost while the spawner is at its limit can start a second spawn timer, so ghosts appear faster than intended. Teardown also leaves spawned ghost objects in the scene. Spawning should respect the active state, use a single timer chain, and clean up fully.

Right now OnGhostCanRestartSpawn only checks that no SpawnGhost invoke is pending before calling BeginGhostSpawnEvent, and it never looks at m_SpawnerActive. So a deactivated spawner resumes as soon as the restart event fires. GhostKilled restarts the chain whenever m_GhostsSpawned equals m_SpawnLimit, and it does this before the decrement. If the restart event has already started a timer, a second SpawnGhost invoke gets stacked on top. The cleanup loop calls Destroy(ghost), which destroys only the Ghost component and leaves its GameObject behind. I'll gate the restart handler on m_SpawnerActive and add the same !IsInvoking("SpawnGhost") guard in GhostKilled. That keeps one rule: there is never more than one pending invoke. Cancelling and re-invoking would work too, but it would reset timing. In the destroy loop I'll use ghost.gameObject.

The crow and burglar spawners have the same component-versus-GameObject mistake. Their Load also needs to call dectivateSpawner, an oddly spelled existing name, when the saved state is inactive. The crow spawner's activation needs the same invoke guard. Tests should check that the restart event does nothing while the spawner is inactive. They should also check that a kill at the limit after a restart leaves exactly one pending invoke, and that teardown removes the ghost GameObjects.